The payment-method display right in journal entry input uses different names for the same access levels than the rest of the accounting code. Here it is NoRight and Save. Elsewhere the same levels appear as Aucun/Modif, Modify, May, EditGranted, AllowToCreate, DefaultRightType and Creation. The right-level names need to be settled on one consistent vocabulary across the code base, with callers comparing against the same values, so the rights logic stays readable and consistent.

Today DonnerDroitAffichageModeReglement starts the result at RightType.NoRight. It raises the result to RightType.Save only when the screen setting can be read, is not null, and has AffichageModeReglement set. Two callers then check `resRight.Value == RightType.Save` before acting. One touches the entry's base and input info. The other copies the first due date's ModeReglementId onto the entry. Other files spell the same "no access" and "may edit" ideas with other names, so the rights API is being narrowed to a single pair. Everywhere, "no right" becomes None and "may edit" becomes Update.

I keep the logic exactly as it is. The default becomes None, the granted value becomes Update, and both comparisons test for Update, so producer and consumers still match. A mismatch is the real risk. If the producer set Update while a caller still compared against Save, payment-method handling would silently stop. The comment above the default still mentions NoRight. I should probably bring it in line, though that is wording only. Other call sites of DonnerDroitAffichageModeReglement, if any exist, still need a look for the old names. A test should pin two cases. With AffichageModeReglement true, the right is Update and the entry's ModeReglementId takes the first due date's value. With the setting false, null or failing to load, the right is None and the entry's ModeReglementId is left as it was.